When I pick "Reflected View", "Direct & Reflected View", "Desktop or personal display" or "Eyepiece type personal display" in the EDID emulator, the generated data carries the wrong codes. The view direction and physical implementation dropdowns should produce the correct two-bit values so that emitted EDIDs describe the display correctly.

The view direction and physical implementation fields are two-bit codes taking the values 0 through 3. Today `viewDirectionList` and `physicalImplementationList` map the third and fourth choices to 0x10 and 0x11. Those look like someone read binary "10" and "11" and wrote them as hex literals, so they come out as 16 and 17. The first two entries, 0 and 1, happen to be right. The other two are wrong, and depending on how the byte is shifted and masked later they either spill into neighbouring bits or lose the intended bit. The fix is to store the plain decimal codes 2 and 3. I prefer this to writing binary literals or changing how the value is packed, because the packing code probably expects a small two-bit number and the other entries already follow that convention.

I still need to check where these dictionaries are read back. If any code turns 0x10 or 0x11 back into a selection when it loads existing EDIDs, it has to agree with the new values. A test should pick each of the four options in both lists and confirm the packed byte holds exactly 0, 1, 2 or 3 in the intended bit positions, with the other bits untouched.